The first tutorial battle does not play the way its script describes. When turn 1 starts, the scripted panels appear, but every other cell is filled at once with ordinary next panels. The player has no empty cells to drag a panel through, so the guided merges cannot be performed as instructed. The scripted boards for the later turns and the second tutorial battle also need to line up correctly. A new player should be able to finish the first tutorial battle by following its prompts and then reach character selection.

Today the tutorial's PuzzleManager puts the cells of getTutoPanel(turn) into gameDataApi.startPuzzlePanel at the start of a player turn. The base Maingame.PuzzleManager then runs its private FillEmpty, which puts a next panel into every empty cell. The scripted layout therefore ends up buried in random panels. The lookup also uses only the turn number, so the second tutorial battle would replay boards 1 to 3 instead of its own. In the base class, MergePanel returns whenever the target cell is null. That means a held panel cannot move into a blank cell even if the blanks survived. The match scan in the base class also calls GetPanelColorNum on every cell without a null check, and it would throw as soon as a cell is left empty.

Because the cause is the unconditional refill, I want the tutorial subclass to hold off filling until the turn's panels have actually vanished. A flag set when a scripted board is dealt will do this. An override of FillEmpty returns early while that flag is set and the status is not VANISH. After that it clears the flag and calls the base method. For this to work, the base FillEmpty becomes protected virtual, and PuzzleStatus and status become protected. I could instead script all 25 cells of each board, but then the tutorial could not teach moving a panel through empty space, which is the point of turn 1.

The move into an empty cell belongs in the base MergePanel. That method owns holdX and holdY and the panel positions, and copying it into the subclass would mean duplicating private state. When the target is null, the held panel moves to the new coordinates, its old cell is cleared, and the hold point follows it. The match scan treats a null cell as colour 0 and skips it. A normal battle never has blanks outside a vanish, so its play should not change, although I want to double-check the refill timing there. For the per-battle offset, the board index becomes turn + 3 * questManager.tutorial_id. Turns with no script still return early and leave the board as it is.

Some cases need care. A trace can pass over blanks and then merge, and every step, not only the merge, should cost the cell it leaves. If nothing vanishes on a turn, keepBlanks stays set, so the blanks persist into the next turn. The next scripted turn sets the flag again, and the first real VANISH finally lets the board refill.

The existing test only checks that board 1's cells carry the scripted colours and points, along with the resume pref. I am widening it to play the whole battle. First it counts the non-null panels and checks the count equals the number of scripted cells, which shows the blanks survive. Then a Trace helper drives the mouse through cell centres. I take those as an origin of -1.93, -4.2 with steps of 0.965 and 0.96, which probably matches panelBase's layout but needs a check. Each point is held for two frames, then the button is released. The trace 0,1 to 0,3 should leave a 2-point panel at board[0,3] with board[0,1] empty, and nothing should vanish. I am dropping the pref assertion here to keep this test about the boards and the play.

After that, the test waits for turn 2, recognised by colour 3 at board[2,4], and traces the top row. It waits for turn 3, recognised by a 2-point panel at board[2,3], and traces the three pairs. It finally asserts that the scene reaches TutoCharaSelect. The waits use RunUntil with the existing 3000 limit so that the enemy turns and vanish animations have time to finish.